Two selection tests each set up the example form the same way. They create a Host, size the client area to 800 x 560 so the view's offsets fall on fractional pixels, and pump messages. Each test repeats the same comment. This duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place, with its reason documented once.

Right now ClickSelectsCtrlClickAddsAndABareClickClears and SelectOtherStepsThroughTheItemsAtTheLastClick both open with the same steps inside a Using block. They construct a new Host, set h.Form.ClientSize to New Size(800, 560), and call Host.Pump(). Each carries the same inline comment that at this size the view's offsets are not whole pixels. That size is deliberate, because it exercises coordinate rounding in h.Pt and in hit-testing. If someone changes it in one test and not the other, the two quietly stop covering the same case.

I'll add a private shared factory to the test class. It builds the Host, sets the 800 x 560 client size, pumps, and returns the host. The explanation moves into its XML summary. Each test then becomes Using h As Host = the factory, which keeps disposal with the test. I'd rather not use a constructor-level fixture, because other tests in the class probably want the default size. A helper that pumps before returning keeps the behaviour the same as before. The test bodies and assertions stay untouched. Another check is whether other test classes repeat this setup and could share the helper.